Ticket prizes for object slots can come out as the wrong item depending on which spawning path built the ticket. One path in TicketSpawner adds 3, 7 and 11 to the rolled grade for the medium, rare and epic object tiers, while SpawnTickets adds 4, 8 and 12. As a result, the same roll lands on a different, neighbouring item id. Both paths should give the same item for the same roll, so players get the prize the ticket class is meant to offer.

In this spawning method, each object slot on a cloned ticket gets `itemtypes[rnd]` set to a tier offset plus `Random.Range(ItemMinGrade[k], ItemMaxGrade[k])` from the ticket type's data. The slot is also marked in `isObject`. The offsets here are 3, 7 and 11 for k of 3, 4 and 5, and a comment already admits that SpawnTickets uses 4, 8 and 12. The menu's ticket data describes revival as 4 plus 0-3, energy as 8 plus 0-3, and experience as 12 plus 0-5. The shop groups are 0-3 HP, 4-7 revival, 8-11 energy and 12-17 experience. So the current offsets are each one too low. A lowest roll in the medium tier hands out item 3, which is the top HP item, and Mega Revival at 7 can never be reached from that tier. The rare and epic tiers shift down the same way.

The smallest fix is to use the offsets SpawnTickets already uses and replace the warning comment with one stating they match. Pulling the offsets into a shared helper would stop them drifting apart again. I'm keeping this to the constants for now, and whether SpawnTickets's own branches agree still needs a look. Because integer `Random.Range` excludes its max, the new ranges come out as 4-7, 8-11 and 12-17, which fit the groups exactly. A test should pin each tier's lowest and highest roll to those ids and check that both spawning methods give the same id for the same roll.